ReadGeometry builds the direction frame from calls with single-letter names: e() for the axes, D() for the length interval, a() for the section size. These names hide what each call returns, which makes the geometry setup hard to read and easy to get wrong. The accessors on the direction object should have descriptive names, with no change in behaviour.

ReadGeometry currently reads the three normalized axis vectors through _direction.i().e(). It takes the start and end parameters through _direction.i().D(). It takes width and height through _direction.i().a(). Nothing in those names tells a reader that e() is a coordinate system, D() is a length interval, or a() is a section size. I want the call sites to say what they fetch, so I'm switching them to GetAxes(), GetLengthInterval() and GetSectionSize(). The return types and what each value is used for stay the same, so _directionOrtX/Y/Z, _movingVector, _projectionMovingVector, _depth and _height should come out exactly as before. I'm leaving the other short calls (i(), C(), and _dataProfil.C().A()) alone here, because their meaning is less clear to me and renaming them is a separate step.

The new accessors have to exist on whatever type i() returns, either as renames or as wrappers. Every other caller of e(), D() and a() needs checking, because removing the old names would break code that isn't in this method. A test should build a direction and check that the axes, the start and end points, and the depth and height in ReadGeometry match the values it produced before.